The spoofing-detail key builder describes its input wrongly. Its comment and local names treat the three parent folders as facility, year and month, but the files sit under year/month/day folders. Readers get misled about what a key such as "2024-05-14:7" means. The description and names should match the real year/month/day layout. The keys produced must not change.

BuildKeyFromPath takes the file's folder and its two parents, calls them month, year and facility, and formats them as "{facility}-{year}-{month}:{eventId}". A missing parent falls back to "00", and a missing grandparent to "0000". The files are actually stored under year/month/day folders. So for ".../2024/05/14/beforeAndDuringSpoofing.json" the variable named facility holds "2024", year holds "05" and month holds "14". The output is right only by accident of position, and the summary comment describes a facility layout that does not exist. The fallback widths also look backwards under the old names: four digits for a facility and two for a year.

I am only relabelling, not reordering the folder walk or the format string. The folder positions and the format order stay as they are, so every key, including the fallback forms such as "0000-00-14:7", comes out the same. Stored keys and existing lookups therefore stay valid. A test should pin down a full year/month/day path and paths with missing parents, so the exact strings stay fixed.